The call observer's channel-usage summary and its audio-endpoint bookkeeping no longer line up with the ChannelUsage record and the endpoint type they use, whose members have been renamed. The observer needs to keep reporting channels in use, talking calls, the peak and channel-limit sightings, and to tag PBX-side audio correctly.

GetChannelUsage builds a ChannelUsage using the named arguments Holding and Talking. The record's positional names are now ChannelsInUse and TalkingCount, so those arguments no longer bind. In the same way, the SDP handling in the observer reads audio.Value.Address to decide whether an audio endpoint sits on the PBX side, and that member is now called Ip. Neither involves a logic change. Holding still counts IsHoldingChannel, talking still counts IsTalking, and HighWaterMark and SawChannelLimit stay as they are. I will only rename the argument and member references. I won't switch to positional arguments, because the names keep the two counts from being swapped silently.

Other callers of ChannelUsage, or of the endpoint's Address member, probably need the same renames, and I still have to look for them. The new tests use positional construction, ChannelUsage(2, 1, 2, false), so they pin the field order: channels in use, then talking, then peak, then limit. They also pin the counts themselves. That means two calls held with one talking, and after a BYE one held with the peak staying at 2. A 486 should set SawChannelLimit without holding a channel.